The document-number series test covers only saving a new format with its attribute rows and then deleting flagged rows. It does not cover saving an existing format again. Re-saving an edited format should update the same configuration record and keep its attribute rows, with their new prefixes, names and order. It should not create a new format or drop or duplicate rows. This matters because editing a series is the normal workflow after it is first set up.

The test currently creates a doc type and saves a format with Ward and Zone rows. It reads back the config id and the attribute row IDs, then posts a Delete with Ward flagged and asserts the deletion message. What is missing is the edit path in between. That is a Save postback carrying the existing row IDs in hdnGridXML and unchanged header fields (separator "-", 5 digits, status 3, calendar format 1, financial format 0). I want to prove that this path updates in place. A fresh insert would look the same from the page's success message, so the assertion has to go to the data.

I'll post Save with the same ward and zone IDs, changing the Ward prefix to "NB" while keeping Zone as "ZN". Then I'll check two things. First, that Format(docType, "ID") still returns the same id, so no second config record was created. Second, that a string_agg over CnfgDocNumberAttributes ordered by SortOrder yields exactly "NB Ward,ZN Zone", which rules out lost rows, duplicated rows and a stale prefix in one check. The existing Delete step should then run against the edited rows and still pass, with its grid using the "NB" prefix so it stays consistent. The test name should change to say the edit keeps the rows. I probably don't need to touch the code under test unless this fails.